The pluralized table-name lookup, which maps an entity type name such as Order, Assignment, Favorite, ShareStudy, Series, SharePatient or Instance to its table name, can currently only be called through an instance of the data-access class. The name it returns does not depend on any per-instance state, so code that has no instance at hand cannot reach it. The lookup should be callable without an instance, and every query-building call site in this class should keep producing exactly the same SQL and the same table names as it does today.

Today the query builders in this class build their SQL text from table names they get by calling `this.GetPluralizedName(nameof(X))`. The calls cover the teleradiology column and join sections (Order and Assignment), the favourite flag subquery (Favorite), the shared-study check (ShareStudy, Series, SharePatient), and the three `DbExecute` search methods for TeleradiologyStudy, TeleradiologyOrder and TeleradiologyJob, each of which resolves the Instance table first. Each call writes the receiver out as `this.`, which reads as if the name depends on this particular object.

It does not. The argument is always a compile-time `nameof` string, and the result is only the table name for that entity. I am changing the lookup elsewhere so that it no longer belongs to an instance. Once that happens, the explicit `this.` qualifier becomes a problem. C# will not accept a static member accessed through an instance reference. If the method was an extension method, `this.` was the receiver, and it stops binding once the method is no longer an extension. In both cases every `this.GetPluralizedName` in the file has to become a plain `GetPluralizedName` call. The class can still reach the method unqualified, either because it is declared on the class or a base, or through a static import. Which of the two applies still needs checking against the declaration.

I could leave `this.` in place and keep an instance overload that forwards to the new one. That would leave two ways to get the same name, and readers would keep assuming it varies per instance. Dropping the qualifier is mechanical. Each call site keeps its argument, and the local variables (`ordersTable`, `assignmentsTable`, `favoriteTable`, `shareStudyTable`, `sereisTable`, `sharePatientTable`, `instanceTable`) are used exactly as before. I am leaving the misspelled `sereisTable` alone, because renaming it is unrelated and only adds noise.

The risk is in name resolution, not behaviour. If some subclass or nested scope also declares a `GetPluralizedName`, the unqualified call could bind to a different method. I need to check that there is a single candidate. If the old implementation used anything from the instance, such as a naming convention set per context or per database provider, turning it static would silently change table names. I have to confirm the implementation is pure before relying on it. The SQL around these calls, including the LEFT JOIN conditions on `DeletedAt IS NULL` and `UnassignedAt IS NULL` and the `@Account9999` dependency noted in the comments, stays as it is.

Other files change alongside this one: the declaration of the lookup itself, and probably other callers that also used the `this.` form and now fail to compile. I should search the whole project for `.GetPluralizedName(` with an instance receiver and fix each one the same way, so the build stays green.

For tests, the useful guarantee is that the generated SQL is byte-for-byte unchanged. I would check the column list and join text for the teleradiology institution, company and radiologist modes, and for the favourite and shared-study branches. The assertions should use the exact table names for Order, Assignment, Favorite, ShareStudy, Series, SharePatient and Instance. A direct test that the now-static lookup returns the same names as the old instance call would also pin the contract, and would catch any hidden dependence on instance state.